When Calvin takes damage, the knockback shoves him toward whatever hurt him, not away from it. That can push him straight back into spikes or an enemy. The knockback should point away from the damage source, keeping the upward kick it has now.

The damage handler in GameControl compares dmg_src.x with Calvin's x position. When the source is to his left, it applies an impulse of (-1, 1). Otherwise it applies (1, 1). The comment above the branch says the knockback points away from the source, but the signs are backwards. A source on the left pushes him further left, into it. The fix is to swap the horizontal signs, so a left-side source gives (1, 1) and a right-side source gives (-1, 1). The upward component of 1 and the Impulse mode stay as they are. Flipping the comparison instead would also work, but swapping the vectors keeps the condition matching the comment, so it reads more directly. When the x values are equal, the else branch is taken, which now pushes left; that seems acceptable.

A test should place the player to the right of the source and check that velocity x and y are both positive after the hit. It should then hit him from the right while he stands on the ground and check that velocity x drops by exactly 1. The same test can cover the immunity flag, DmgImunCalvin: a second hit before landing should not cost a life. I would still need to check how that flag is cleared elsewhere.